The MN state screens still identify themselves with the old "IXTEVEL" prefix, both in their control names and in the tax-summary entry they write to session history. Every screen in the MN namespace should use the "OLTSTMN" prefix consistently. Otherwise history entries and screen names won't match what the rest of the app expects.

When gblnVerifySTCalBlockEvent is set, this page's validation path calls XMLConnect.manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN") and then runs cmdJALVOTIXBack_Click. The intent is that going back lands on the tax summary. The designer code also sets this.Name to "IXTEVELKpiPg1". Both strings carry the old prefix. If the summary screen and the history lookup are keyed on "OLTSTMN" names, the inserted entry probably points at a screen that no longer exists under that name. Where the summary's own name is defined, and how history entries are resolved, still needs a look.

I'm changing only the string literals, to "OLTSTMNTaxSummary" and "OLTSTMNKpiPg1". I'm not introducing a shared constant, because every sibling page repeats the same literal. That includes the Jobz, SeparateInc, EducationExpense, PropTax, Ks and PartyearInfo pages, and they all need the identical edit. A search for any remaining "IXTEVEL" text in the namespace is warranted. A test should assert that, with the verify flag on, the history receives "OLTSTMNTaxSummary" and that the page's Name uses the new prefix.